The skill menu's tree layout keeps a running value called `currentWidth` that actually holds the x position of the next tree's left edge, not a width. That misleads anyone reading or changing the layout code. Rename it so it says what it holds, with no change in behaviour.

In the layout code, the variable starts at -totalWidth / 2. That value is taken before totalWidth is clamped up to MinWidth, so narrow trees stay centred. Each tree view is then placed with SetXPos at this value plus half of Tier1.TotalWidth. After each tree, the variable advances by that tree's width plus 2. So it is a left-edge x coordinate that moves from left to right around 0. The existing comment's example, where the first 40-wide tree in a total of 124 lands at -42, only makes sense if it is read as a position. The name `currentWidth` suggests an accumulated width instead. It also sits next to `totalWidth`, which invites confusing the two.

I rename it to `currentX`. It is a local variable, so only the declaration and its uses in the loop change. Nothing else in the project should refer to it. The arithmetic, the ordering relative to the MinWidth clamp, and the 2-unit gap all stay exactly as they are. Any test should simply confirm the tree x positions are unchanged, for example the -42 case from the comment.